In the B-Cart unshipped-order list, if the user sorts the grid by clicking a column header and then selects a row and presses 設定, the wrong order or detail is written to the sheet. Selecting a row should always pick the order actually shown in that row.

When the grid is filled, each row is added in the same order as the parallel lists rowOrders and rowDtls. The 設定 handler then takes SelectedRows[0].Index and uses it to index into those lists. That only holds while the display order matches the insertion order. Once the user sorts by a header such as 発送ID, row indices change but the lists don't, so rgBCartID, rgBCartCD and the detail fields get data from a different order.

Resorting the lists on every sort event would be fragile. Reading values back from the row's cells is another option, but the lists hold full models, including a null detail. My plan is to capture the index returned by Rows.Add and store the position in rowOrders in that row's Tag before adding to the lists. The handler then reads that Tag, and the index stays valid however the grid is sorted. The null-detail case keeps working because rowDtls stays aligned with rowOrders. A test should sort the grid descending by 発送ID, select the row with 7002, press 設定, and check that 7002's order lands on the sheet.